The level title in the HUD shows a number one higher than the scene's build index, so the scene at index 2 reads "Level 03". The title should show the build index itself, still zero-padded, so index 2 reads "Level 02", and the numbering players see is consistent.

MapButton's Start picks its label from HUDtype. Next and Previous get fixed words. Title gets "Level " plus the active scene's buildIndex + 1, formatted with "00". The +1 is where the mismatch comes from: every level title is one too high against its build index. The fix is to drop the offset and format buildIndex directly. I also update the comment above it so it gives the new example, "Level 02" for index 2. The child Text still copies text1.text, so both layers change together and nothing else in this file needs touching.

Edge case: a scene at build index 0 would now read "Level 00". That only matters if a playable level sits at index 0, and I should check the build settings for that. Indices of 100 or more print three digits because "00" only sets a minimum width. A test should load the scene at index 2 and assert that both texts read "Level 02".